Each time a user opens the report designer or one of the selection dialogs from the report screen (template, product, recipe, organization), the modal form is left undisposed after it closes. Its window handles and other resources accumulate until garbage collection. Every dialog opened this way should release its resources once the user closes it, whatever button they used.

In these handlers I create a form (the report designer `rf`, or a picker `form`) and show it with `ShowDialog(DialogOwner.For(this))`. Then I read results such as `form.TreeView.SelectedNode.Text` or `form.SelectedRow` when the result is OK. A form shown modally is not disposed when it closes, unlike one shown with `Show`. So each opening leaves native handles and controls behind until the finalizer runs. The fix is to call `Dispose` on the form after the dialog and after any result handling, on both the OK and Cancel paths, so it sits after the `if` block.

A `using` block would also cover exceptions thrown by `reportControl.Generate()` or `SetOrgButton`. A plain `Dispose` at the end keeps the handlers' structure and nesting the same, so I'll go with that. Disposal must come after all reads from the form's controls. The designer case needs a look: `rf.Designer.Document` points at the viewer's document, and disposing the designer must not dispose that shared document. A test should open and cancel each dialog and confirm that the form ends up `IsDisposed` and the report still renders.